The DisplayReport tests in ReportsDTests cover report formats 1, 3 and 5, but format 4 is never exercised. A regression in that layout would go unnoticed. Add coverage for ReportFormat=4 so its output is checked the same way as the other formats.

The Theory in ReportsDTests drives each report action with a query-string suffix and an expected pipe-delimited string of values that must appear in the output. DisplayReport is run with ReportFormat 1, 3 and 5, while 4 is skipped. Format 1 shows payee, kid, case, spec and 300.0000. Format 3 shows payee, kid, Q and 60.0000. Format 5 shows 300.0000 and 1. Judging by these, format 4 is probably a summary grouped by some code, with no payee or kid columns. I think it should show the Q code with the 300.0000 total.

The simplest fix is one more InlineData row that reuses the existing seeded data and assertion logic. A separate Fact would only repeat the setup. The expected values, Q{T} and 300.0000, still need checking against what format 4 actually renders. The {T} token is probably a per-test suffix, so it has to be used the same way as in the neighbouring rows. No other change to the test should be needed.